The race results row template no longer builds now that the shared style helpers have been reorganised and the brand colour palette renamed. The race name and the two "|" separators should keep showing the accent colour, and the list fonts should stay as they are. This template should match the other row templates, which are being brought in line the same way.

Right now the template colours the race name and both separators with `RuneciaBaseColors.Accent`. It sometimes writes the full `JalnoTo.Helpers.Styles` path and sometimes just `Styles.`, and it takes fonts from `Styles.List`. The short form works only while `Styles` can be reached as a type through `using JalnoTo.Helpers`. `JalnoTo.Helpers.Styles` is now a namespace that holds separate classes, with the palette renamed to `PrinotorBaseColors`. A using directive for `JalnoTo.Helpers` does not bring a nested namespace in under its simple name, so `Styles.List.Title` and `Styles.PrinotorBaseColors.Accent` would stop resolving. I could write `using JalnoTo.Helpers.Styles` and drop the prefix everywhere. Instead I'll add the alias `using Styles = JalnoTo.Helpers.Styles;`. With the alias every existing `Styles.` reference keeps working, and this file stays the same as its sibling templates.

`using JalnoTo.Traducciones` probably isn't used here. I'll drop it, but I still need to check that nothing in this file depends on it. The fully qualified references resolve either way. I only rename the palette, so the bindings, the date format and the `IconRacesConverter` stay the same. The other templates need the same alias and rename, and some of them also need `TemplateRunedia` changed to `TemplateDralelor`. The first check is that the project compiles. A visual check should confirm that the title and the separators still get the accent colour, with the same fonts.